Some mission objectives misbehave. After pressing Purge, or after the rover gets stuck, while an objective is about to be checked off, that objective and any later delayed ones can never complete again in that run. While one delayed objective is pending, a second one met at the same time is ignored. In one mission, the objective to bore five meters into the surface with the drill has no check, so the mission cannot be finished. In another mission, the first objective completes even when the required Near Infrared Spectrometer is not fitted. Objectives should complete only when actually earned, and always when earned.

CheckOffObjective with a positive delay guards on a single bool, delayCompleteObjective. It sets the flag, starts CheckOffObjectiveDelay, and only that coroutine clears the flag at the end, after marking the brief yellow and adding " (COMPLETE)". Both the rover-stuck path and the purge/stop path call StopAllCoroutines. If a delayed check-off is pending when that happens, the coroutine dies and the flag stays true. From then on every delayed CheckOffObjective call is silently dropped. The single flag also means two objectives met close together block each other, because the second call is ignored while the first is pending.

I'm making the flag a bool array indexed by objective, sized 5 to match the objective slots used here. Each index guards its own pending coroutine, so simultaneous objectives no longer collide. Wherever StopAllCoroutines is called, I reset the whole array right after it, because every pending coroutine has just been killed. I could instead clear the flag inside the coroutine with a try/finally-style pattern, but Unity does not run cleanup when it kills coroutines this way, so an explicit reset next to StopAllCoroutines is the dependable place. I should look for any other StopAllCoroutines call sites in this class that need the same reset.

Two mission checks are also wrong. The objective-3 branch that briefs "Program the drill to bore to a depth of five meters" only sets the brief text, so nothing ever completes it. I'll check it off with a 4-second delay when Objectives[1] is done, the game is executing, and the current slot's command is sensorSEIS with value_A equal to 5.0f. The exact float comparison is fine because value_A comes from typed input like "5". In another mission, the first objective counts foundNIRS but then calls CheckOffObjective(0, 0.0f) no matter what. It should require foundNIRS to be at least 1.

The test should cover several things. It should start a delayed objective, purge during the delay, confirm execution stopped, then meet an objective again and assert it completes. That proves the flag no longer sticks. A second run should equip SEIS, issue a SEIS command with value 3 and then 5, and assert the scoreboard reads "MISSION ACCOMPLISHED". Both runs should report no errors.